Serial number lookups have no paging. Calling ToEntityListPaged on the serial number service always throws NotSupportedException, so callers have to load the full list. The paged call should work and return a page of serial numbers. It should fail softly, with a logged error and an empty list, the way the other query methods already do.

Today ToEntityListPaged for SerialNumber throws NotSupportedException, and its doc comment says paging is not offered. The same gap is being closed on other services: security groups, transfers, transfer details, the transaction spiff and commission services, and speed menu page items. All of them get the same shape. First check the manager with PmUtilities.IsConnected. If it is not connected, log "Persistence Manager is not connected!" at info level and return an empty EntityList. Otherwise return PmUtilities.GetPages<SerialNumber>(manager, query, strategy). Any exception is caught, passed to logger.LogException, and answered with an empty list. I'm keeping this shape for consistency instead of letting exceptions propagate, and I'm dropping the doc comment because it would no longer be true.

Edge cases are a disconnected manager, and a query that throws inside GetPages. Both should give an empty list, not an exception. Tests should check three things: a connected manager returns the pages from GetPages, a disconnected one returns an empty list plus the info log, and a failing query returns an empty list and logs the exception. Any caller that catches NotSupportedException probably needs a look.